The engine-tweak test scene has no parameter slider, so the host cannot drive the tool's parameter control when it runs that scene. Add a slider labelled "Obstacles" with a range of 1 to 5, so that tests can exercise it through the host's send command.

Right now BuildEngineTweak creates the EngineTweak root, the two runners, an Obstacle prefab with an ObstacleModel child, and a BObstaclesManager that points at that prefab. The tool finds the two runners and the obstacle manager by name. The tool also has a parameter slider that nothing in its code wires up, and the scene never builds one. Because of that, `send ParameterControl OnSliderChange` has no object to reach.

My plan is to add a ParameterControl root and set its m_text to "Obstacles", m_minValue to 1 and m_maxValue to 5. I use a root and not a child of EngineTweak because the send command probably finds its target by type or name. I still need to check that the Root helper names the object so the send can find it. I also need to check that ParameterControl's Start or OnSliderChange don't depend on a UI slider child. The summary comment should say how the slider is driven. A test should send OnSliderChange and check the resulting label or value, including that it stays within 1 to 5.